A test that checks the save timestamp reads the year, month, day, hour and minute from the save slot using bare numeric indices. If the slot layout changes, the test silently reads the wrong fields. It should index the slot the same way the game's save layout names those positions, so the test stays correct and readable.

The test loads the int array stored under "BENEATH" in the EndBauer_0 save file. It builds a DateTime from raw indices: 62 for the year, 61 for the month, 60 for the day, 63 for the hour and 64 for the minute, with seconds fixed at 0. It then checks that the value falls between the minute-truncated "before" time and "after", and that it matches the menu label. The magic numbers hide which field is which, and nothing ties them to the real layout. I'll index through the save_locations enum members current_year, current_month, current_day, current_hour and current_minute, casting each to int.

This probably keeps the test in step with whatever the save code uses, though I still need to confirm that those enum members map to the same positions the writer stores. The assertions themselves stay the same. Only the way the fields are found changes, so the test should behave as it did if the enum values match 60 through 64.